SelectServer keeps a separate flag saying whether a usable server was found, alongside the fastest server's URL. The two record the same fact and could drift apart. Found should always agree with whether a fastest URL has actually been recorded.

Right now SelectServer has a private bool, found, which is set to true in the timing loop at the same moment fastHostUrl is assigned, whenever a server answers faster than the current fastest. The Found property just returns that flag. So the flag duplicates information that fastHostUrl already holds. It starts null and gets a value only on that same branch. Keeping two fields in step is a maintenance trap: any later code that sets or clears the URL without touching the flag would make Found lie.

I'll delete the field and its assignment, and have Found return whether fastHostUrl is non-null. This makes the URL the single source of truth. One edge case needs a check: if url could ever be null when assigned, the old flag would say true and the new check false. That is probably impossible, since the url is built from the default address, but I'll confirm it. A test should pin down two cases: Found is false when no server responds, and it is true, with the fastest server's update address set, when one does.